Callers working with channels and channel lists have to spell out ChannelHelper every time they ask for a channel's virtual id, compare two channels for the same virtual channel, or step to the previous or next available index in a list. These calls should read naturally on the channel or list itself, so that the newer player-allocation code in the app stays short, while existing static calls keep working.

ChannelHelper is a plain class that holds only static helpers. GetVirtualChannelId checks whether an IChannelBase is an IChannel and otherwise falls back to 0. IsSameVirtualChannel compares the virtual ids of two channels, and its comment notes that the id can be 0 for unlinked DeviceChannels and Channels. FindPrevAvailableChannelIndex and FindNextAvailableChannelIndex walk an IChannelList. The private __FindAvailableChannelIdx does the work, and the next-index method guards against a null or empty list. Every caller writes ChannelHelper.X(channel, ...), which is verbose in the new app code that tunes a player across a list of channels.

I'll make the class static and put `this` on the first parameter of those four methods, so they become extension methods. I'm not adding wrapper methods or an instance type. A static class is required for extensions, and no code should be constructing ChannelHelper, though I'll search for any `new ChannelHelper()` to be sure. Existing static-style calls still compile unchanged.

One edge case: extension calls on a null receiver still run the method. The null check in FindNextAvailableChannelIndex should therefore stay, and a null receiver behaves exactly as a null argument did before. I also need to check for name clashes with instance members on IChannelBase or IChannelList, because an instance member would shadow the extension. A test should confirm that extension and static forms give identical results. That includes the 0 virtual-id case in IsSameVirtualChannel and a null or empty list for the next-index lookup.